Quitting a level partway through leaves the player's lives inconsistent. After making at least one move and then quitting from the pause screen, a life should be taken straight away, and the app should also record that no match is in progress. Otherwise the next launch can treat the abandoned match as unfinished and charge again. A second problem: after playing level one, starting a larger later level logs errors and the board does not refill properly. Both paths, plus "Next" after a first win, need to work and be covered by end-to-end tests.

The test file drives the app headlessly. It starts on the map, taps through views with AppStart.Tap and steps frames with Boot.Run. Today it has no step that plays a real move. To reproduce both reported problems I need a move that counts as the player's own, so I will write a small helper. It steps frames, up to 600 of them, until the phase is PhaseType.ReceivingInput and Headless.BestMove finds a swap. It then dispatches the tap, sets dragStarted on ICurrentMove, and dispatches the drag as a PairData of origin and target. After that it steps again until input is accepted. This follows the route real input takes, so the round's move counter and the match state behave as they would for a person. A second helper goes pause, quit, surrender close, defeat close, because that is the chain back to the map.

The lives problem comes from the quit path. The mediator whose Quit plays the neutral button sound and dispatches the screen's "!Quit" event never tells the game that the match was abandoned. The life is taken on the way out, but the match is probably still marked as running. I will have that Quit dispatch CancelGameSignal before the view event, so the usual cancel handling runs. Doing it in the mediator, and not by resetting user state from the test or the flow, keeps one place that decides what abandoning a match means. The test checks three things: lives drop by exactly one, lastMatchAt is 0 afterwards, and a fresh StartApp on the same save still reports lives minus one, meaning no second life is taken on restart.

The refill errors come from cached per-cell arrays in the board logic. lastUsedDirectionIndexForIndex is reset only when it is null, and isReachable is allocated only when it is null. Once level one has run, both stay sized for its board. A larger level then indexes past their end. The fix is to rebuild each array when its Length differs from board.count. I prefer that to clearing them on every level start, because reusing them on same-size boards stays cheap. I will look for other lazily built arrays in that class that have the same flaw.

To test this I give the user three stars and a score on the first four levels, so level 5 can be picked. Level 5 is larger than level 1. I play a move on level one, quit, open level 5, and play a move there. While that runs I hook Application.logMessageReceived and collect any Error or Exception text. I unhook it in a finally block so later tests are not affected. The asserts are: no errors collected, moves equal to 1, and the phase back to ReceivingInput, which shows the refill finished.

The third test covers "Next" after the first win. It starts with the host player, steps until "Victory" is on the screen stack, then destroys the Player object so it does not close the results. It cancels the new-puzzle popup and asserts the stack is "Game|Victory|ScoreRank". After OnNext, the companion unlock popup shows first. Once it is cancelled and 120 frames pass, the stack should end with "|PreStart" and currentLevelIndex should be 1.

The frame limits on the waits keep a hang from running forever. If a limit is hit, the assert that follows fails, or for the move helper the dereference of best does.